Three problems come up when working with SmartLog V5 terminals. First, if one selected address is offline during a user-ID upload, the log says nothing useful for it. Second, when IDs are entered without leading zeros (for example 98 through 102), the lowest and highest IDs sent to the terminal are wrong, so the terminal's Min ID and Max ID come out wrong. Third, saving transactions to a file should write every loaded transaction record. The offline address should be logged as a timeout, the range should reflect the real numeric minimum and maximum, and the save should be complete.

In the upload loop over ips.ipsSelected, a failed v5Select currently shows "Offline" in the status label and then returns from the whole handler. Nothing is written to the upload log (vDT) for that address, and whatever follows the loop is skipped too, probably including cleanup such as clearing the status. I want to record the failure with ipTO(vDT, ip), as the other failure paths in this loop already do, and then break rather than return. The handler then finishes normally. Later addresses are still not tried, and the comment keeps saying so. A test with an unreachable address last in the list should see "Timeout" in dgVULog for that address and successful uploads for the earlier ones.

The min/max problem comes from dgVUU.Sort on uid2, which compares the IDs as text. Without leading zeros, "100" sorts before "98", so the first and last entries are not the numeric lowest and highest. The grid has already been turned into vL2, a padded list. Sorting those equal-width strings with string.CompareOrdinal just before the "WN"/"WX" step gives true numeric order, and it avoids culture-sensitive comparison. Re-sorting the grid numerically would touch its display and the column's data type, so sorting vL2 is the smaller fix. I'll update the comment to say the padded list is re-sorted. A test should upload 98–102 with leading zeros off, then read the status and expect Min ID 98 and Max ID 102 once padding is trimmed.

The transaction save loops over dgVT.Rows and reads Cells["raw"].Value. A grid can include the blank new-row placeholder, whose Value is null, and it may not match the underlying table exactly. Iterating dtVT.Rows and reading vR["raw"] writes exactly the loaded records. The file naming and the AppendAllText behaviour stay the same.